After the GraphQL server packages are upgraded, startup no longer builds: the old dependency-resolver setup and the old playground options are gone. The GraphQL endpoint at /graphql should keep working with a per-request schema that can use the scoped database contexts, and the playground should be served at /ui/playground. An account service that needs the current HTTP request should be resolvable per request. The project's global request middleware should also run on every request, right after CORS, so shared per-request handling sits in one place.

Today the startup code registers an IDependencyResolver built from a FuncDependencyResolver, then calls services.AddGraphQL().AddGraphTypes(ServiceLifetime.Scoped). In the pipeline it calls app.UseGraphQLPlayground with a GraphQLPlaygroundOptions. Those calls belong to the older GraphQL.NET server API, which the upgraded packages no longer offer. The newer API takes a builder callback, so I register GraphSchema through AddSchema<GraphSchema> with a scoped lifetime. The graph types are picked up from the assembly of typeof(GraphSchema), and the Newtonsoft JSON serializer is added. The resolver shim is no longer needed because the builder resolves types from the service provider itself.

One detail is the name ServiceLifetime. The DbContext registrations still pass Microsoft's ServiceLifetime.Scoped, so I qualify the GraphQL one as GraphQL.DI.ServiceLifetime to keep the two apart. The schema has to stay scoped. If it were a singleton, it could hold on to a scoped RetailCamControlPanelContext across requests. The existing services.AddScoped<GraphSchema>() is probably redundant now, but it is harmless, so I leave it. UseGraphQL<GraphSchema>("/graphql") stays as it is. The playground call now takes an explicit path, "/ui/playground", and a PlaygroundOptions.

AccountService reads the current request, so it needs AddHttpContextAccessor, and it is registered as scoped. I add the App_Start.Global middleware directly after UseCors so it runs before the developer exception page and the GraphQL endpoint. Its exact behaviour still needs a look.

Tests should check several things. A query to /graphql should resolve against the database within a request. /ui/playground should load. AccountService should resolve with a live HttpContext. The middleware should run for both GraphQL and controller requests.